In this stub and its sibling stubs, the new-protocol calls for remainder and removeReference pass method handles with meaningless names like wun and wuo. Those names vary from stub to stub. A reader cannot tell which remote method each handle refers to without tracing back to where it is assigned. The handles should carry descriptive names that say which method each one is for.

Right now, when useNewInvoke is set, remainder calls @ref.invoke with the handle wun, the arguments d and two boxed java.lang.Integer values, and the hash 938781944621815841L. removeReference passes wuo, tr and -6013628563625396145L. The call itself is fine. The trouble is that the handle names tell the reader nothing, and each stub uses its own opaque pair (zlt/zlu, aagl/aagm, xoq/xos and so on). I'll rename them to a shared scheme, method_remainder_2 and method_removeReference_1, so the same method reads the same way in every stub. I'm keeping the existing hashes, argument order and the legacy fallback exactly as they are, because the server dispatches on them.

The declarations and static initializers for these fields elsewhere in the file probably need renaming too. So do any other methods in the file that still use opaque handles, and the other stubs that also change; I still need to check those. Reflection or serialization code that refers to the old field names by string would break, so I want to search for that. A compile across all stubs, plus a round-trip call on both paths, should show that dispatch is unchanged.